The product lookup form in the POS client is hard to read and maintain. The server reply in the barcode lookup sits in variables with meaningless names like body22 and wfhttpresul11. The search text is copied into an unclear local called buqu. The Enter handler stores the grid's barcode cell in a variable called spkh, which suggests a style number. The arrow-key handlers clear row selection in a roundabout way. I want clear, accurate names and simpler code here and in the sibling forms, with no change in behaviour, so later fixes are less error-prone.

Today find_tm posts the request to the PosMain endpoint and keeps the raw text in wfhttpresul11. It parses that text into a JObject called body22 and checks body22["code"] for "Y". It then reads about thirty fields out of body22["body"] into locals and packs them into PublicValue.pos_tmp_data. If the code is not "Y", it returns body22["message"]. The logic is fine. The names tell a reader nothing about what the values are. I'll call them replyText and reply. The field accesses and the zke computation keep the same keys and the same arithmetic, so only the identifier changes.

In textBox1_KeyDown, right after creating the tools object, the handler copies textBox1.Text into buqu. That copy is used only once, to build searchtxt through EscapeSql. The handler runs synchronously and nothing in between writes to the text box, so reading textBox1.Text directly at that point gives the same value. Dropping the local removes a name that means nothing. The search pattern stays as the escaped text followed by "%".

Both arrow-key branches clear the selection by looping over dataGridView1.Rows. Each pass takes row.Index into a local and then indexes back into the collection to set Selected = false. The loop variable already is that row, so setting row.Selected directly does the same thing with less code. The selection of rowIndex - 1 or rowIndex + 1 afterwards, and the update of rowIndex, stay exactly as they are. I'm not touching the bounds checks around them.

The Enter path reads the "tmbh" cell of the current row and passes it to find_tm. It names that local spkh, which is misleading because spkh is also a separate field in the reply that find_tm unpacks. A reader could easily think the style code is being sent. Naming it tmbh matches the cell it comes from and makes clear it is a barcode. The DialogResult handling on a "1" result stays unchanged.

The same patterns show up in the other forms, and I want them consistent rather than fixing one form only. The member lookup form has the same deselect loop over a ddd index. It also names the host URL setting str and the ma6 setting status_cmd, and calls the card-number cell strsix. The promotion query form builds a JSON request in a variable called strsql and parses the reply into akv. Another form repeats the loop with a local oddly named RowCount. I'll apply the same treatment in each: the loop sets Selected on the row directly, and the names say what the values hold, such as reply, strjson, host_cmd, ma6_cmd and strkh. Any comments that mention the old names need to stay accurate. I'll leave request formats, ini keys and control flow alone.

Since this is meant to change no behaviour, a test should pin down the observable behaviour before and after. Up and down arrows should move the single selected row and update rowIndex the same way. The lookup query should get the escaped text box contents with a trailing "%". Enter should call find_tm with the tmbh cell value. A reply with code "Y" should produce the same pos_tmp_data JSON, including zke as lsj minus dj. A non-"Y" reply should return the server's message unchanged. The member and promotion requests should send identical JSON payloads.